Writing voyage data to the AIS transponder always reports "Data sent to transponder!", even when nothing reached it. The transponder link also ignores the host and port handed to the service and always goes to port 53001 on the device itself. Reading the settings back from the transponder gives no sign that it has finished, so the voyage dialog cannot refresh. And when Android restarts the service as sticky, it crashes because there is no intent. I want the link to honour the configured host and port, an honest sent or not-sent result, a finish signal after reading, and no crash on restart.

Right now WriteToTransponder and ReadFromTransponder build an AisTransponderComm from the voyage data alone. That communicator hard-codes localhost and 53001, so the host and port that OnStartCommand reads from the intent are never used. The write thread calls PushData, throws its result away and raises EndService regardless. The listener can only toast success because it has nothing else to look at. The read thread runs PollForData and then ends without raising anything. OnStartCommand calls intent.GetIntExtra straight away, and a sticky restart passes a null intent, so that call throws.

I will pass this.host and this.port through to the communicator, which is gaining a constructor that takes them with the old values as defaults. I will also add a public Sent property that the write thread sets to tcpComm.IsConnected && PushData() before it raises EndService. A property on the service fits better than changing the EndService signature, because listeners already receive the service as the sender and the activity can read Sent and Update from it. Checking IsConnected first matters because the communicator's constructor now only starts its reader when Connect succeeds. Without a connection, PushData would have nothing useful to do. The read thread will raise EndService after PollForData, so one handler covers both paths, and the activity can tell a reload from a write by the Update flag. On a null intent I will return Sticky without touching the fields. AisService stops itself in that case instead, but this service holds no running loop, so there is nothing to stop. I also need to keep in mind that in a fresh process those fields are still at their defaults until the next real start.

Sent is written on a background thread, and a second write started quickly could overwrite it before the UI reads it. Tests should check three things: Sent is false when nothing listens on the configured port, EndService fires once after a read, and OnStartCommand with a null intent returns without throwing.